The friends sidebar always shows every conversation in one list, including chats the user has archived. There is also no way to return to rooms the user has left. Users want to switch the roster between three views: current chats, archived chats, and a read-only history of left chats. Archiving should then actually declutter the main list, and past conversations should still be reachable.

Right now the roster code builds `ordered` by merging friend tiles and room tiles. It sorts them by pin, then latest activity, then display name. It never looks at `local.Data.ArchivedConversations`, so archived chats sit among active ones. I'm adding a selector to the sidebar heading with three entries. Its selection handler decides what the roster shows. Index 1 sets a `showingArchivedChats` flag. Index 0 clears it. Index 2 hands off to a separate retained-room listing rather than reusing the friend/room tile pipeline. Left chats aren't live tiles, so forcing them into `ordered` would be awkward.

The filter sits before the ordering. It compares archive membership, found by `ConversationKey` on each tile, against the flag, so one predicate serves both views. It uses the null-forgiving operator on `ConversationKey`, and I still need to check that every friend and room tile yields a non-null key. Leaving the left-chats view back to a normal view must close that history first, so I call `HideRoomWorkspace` when `retainedHistoryView` is set, then force `RefreshFriends(true)`. Tests should check three things: an archived chat appears only in the archived view, pin and activity ordering still hold within each view, and switching away from left chats clears the retained workspace.